The routine that exports one PNG per radar event sets the radar filter and data filter using bare numbers (0 and 2). Nobody can tell which view or data layer each number selects, and they break silently if the options are reordered. The export should keep producing the same images, but the chosen settings should be readable by name.

In the capture routine, `ViewModel.RadarInstellingen.Filter` is reset to 0 before looping over the `HistogramGemeenten` entries that have no Kern. For each event, `DataFilter` is set to 0 for the first panel and to 2 for the second panel, which sits `ActualWidth / 2` to the right. The meaning of those numbers is only in my head. They are probably the overview view, the precipitation layer and the factors layer. That mapping depends on the enum member order in `Filter` and `DataFilter`, which I still need to confirm. I'll assign `Filter.Overzicht`, `DataFilter.Neerslag` and `DataFilter.Factoren` directly, so the code states what each panel shows.

Before swapping, I must check that Overzicht really is 0, Neerslag is 0 and Factoren is 2 in the enum declarations. If any of them differs, the exported images would change. I'm not adding new constants or comments, because the enums already exist as the property types. A check worth keeping is that an exported image still shows the overview window with the precipitation panel on the left and the factors panel on the right.